The camera-scale settings panel declares its slider, labels and table with type names that are unclear, and it reaches the UI camera's control scheme and selected object through another unclear name. Anyone reading or editing this panel cannot tell what kind of widget each field is. I want the panel written in terms of the UI toolkit's own types (slider, label, table, UI camera), matching the other menus being updated alongside it, with no change in behaviour.

Today the panel holds m_scalingSlider, m_directions, m_applyIconLabel and m_applyTable under unclear type names, and SetControlType compares T_408CFC35.CurrentScheme against T_D90B5C2A.ControlScheme.Mouse and .Controller. On controller, and again when the panel opens, it assigns T_D90B5C2A.selectedObject to the slider's gameObject so the stick moves the slider right away. The slider value comes from (m_currentCameraScale - kMinCameraScale) / (kMaxCameraScale - kMinCameraScale), with the bounds 0.6 and 1.0. None of that logic needs to change. Only the names do: the fields become UISlider, UILabel and UITable, and every T_D90B5C2A reference becomes UICamera.

The file already uses a using alias for MonoBehaviour, so I could alias the unclear names instead. But the brightness panel, the save slot, the help pages and the messages tab are moving to the real type names directly. Writing them out keeps every file consistent and lets a search find them. I am leaving the other unclear references alone, including T_B690063F, T_408CFC35, T_A7F32A9D and T_A6E913D1. They are outside this change.

The risk is in serialized references. If the new field types are not the same types the scene and prefab data point to, the inspector links on this panel break quietly. That needs a check in the editor. A test, or at least a manual pass, should confirm that the project compiles, that the directions text is correct for both mouse and controller, that the slider gets focus on controller and when the panel opens, and that the slider's starting position still reflects the saved scale.